The save task for diagnostic configurations is to key a diagnostic mail address on the address alone, across all customers, rather than on address plus customer. The DralaLixTests suite still assumes the old behaviour. Several tests reuse the same address (such as "drift@" + D) for different customer aliases, and one test asserts that a second customer gets its own copy of an address. Under the new lookup these tests would interfere with each other through the shared fixture. The tests should use addresses that are unique per customer and stop asserting per-customer copies of one address.

Today SaveAllDiagnosticConfigurationsWorkTask looks for an existing row with FindAll on MailAddress and Customer together. The same address can therefore exist once per customer. DiagnosticsAreSavedAndPickedOncePerSlot relies on that. It saves "drift@" + D and "ledelse@" + D for alias c, then saves the monthly entry for a second alias, other. It asserts that c still holds both entries and that other holds exactly one. A test earlier in the class also saves a diagnostic with "drift@" + D for its own alias a.

The save task's lookup, both the FindAll existence check and the FindSingle in the update branch, is to match on MailAddress alone. Its summary and comments are to say that an address stored under another customer is updated there rather than inserted for the caller. Once that holds, the "other" step no longer inserts anything for other. It finds c's "ledelse@" row and only writes IsActive back to it. So Assert.Single(Read(other)) fails. The bigger problem is the fixed address shared between the two tests. The class uses IClassFixture, so both tests probably run against the same store. Whichever test runs second would update the first test's row instead of creating its own. The outcome would depend on test order: the IsActive and TimesPrDay values read back for c could belong to the other test's row. If several rows for one address ever built up, the address-only FindSingle might also stop matching exactly one. I still need to check how FindSingle behaves in that case.

The cleanest fix in the tests is to make every diagnostic address specific to its customer by putting the alias into the host part, giving $"drift@{a}.{D}" and $"drift@{c}.{D}" / $"ledelse@{c}.{D}". Each test then owns its rows regardless of order, and the address-only lookup still resolves to one row. I considered keeping the second-customer step and flipping its assertion so that other is empty and c's entry is unchanged. That would pin the cross-customer update as a feature in a test about slot picking. So I am dropping the other alias, its save and its Assert.Single, and keeping this test focused on one customer.

The remaining assertion keeps its shape. Inserting stores all settings, and a repeat save only toggles IsActive. So after the second save with IsActive false and TimesPrDay 1, c should read back drift as False:24:PerDay:True and ledelse as True:0:PerMonth:False. Only the addresses in the expected strings change to the new customer-specific form. The slot-picking part that follows, using GetAndUpdateDiagnosticConfigurationsToProcessWorkTask for c, stays as is.

Any other test that saves a diagnostic address, here or elsewhere, needs a look for the same hard-coded "drift@" + D pattern. I can only confirm the two places in this class. Address matching stays exact, so a case variant still makes a second entry. None of these tests depend on that.